Sales documents, and in particular the sales order being turned into an invoice, look up VAT section numbering with a register type that is inconsistent with the rest of sales. Numbering lookups and section validation can therefore fail or resolve the wrong section. Every sales path should use the same sales register type, so that sections and numbering resolve consistently.

This code validates the sezionaleIva candidate at the application date by calling GetNumerazioneDocumento with TipologiaDocumento.DocumentoVendita, TipoFamigliaDocumento.Vendite and TipoRegistro.RegistroIva. Later, when it builds the invoice, it sets numbering with TipologiaDocumento.Ordine, fatturaEntity.DataRegistrazione and the same RegistroIva. Elsewhere in sales the register argument varies from call to call: Contabile, Ordinario, VenditeFatturazione, VenditaRegistroIva. The cause of the problem is probably this mix of overlapping members, where each caller picked whichever one seemed right. I am converging on TipoRegistro.Vendite for sales and Acquisti for purchases, and both of these call sites need to move to Vendite.

I am not remapping at lookup time, because that would keep the ambiguity alive. Vendite has to be compared against stored TipoRegIva values in filters such as the sales/purchase section query. So I still need to check how existing data and the enum values line up, since a renumbered value could silently drop matches. A test should confirm that a valid sales section is accepted in Read and that the generated invoice receives a valid numbering for its registration date.